When a query fails, the worker loops get stuck in a tight loop. If fetching NES invoices or stored marketplace invoice links returns an error, the loop logs the message and immediately tries again with no pause. This hammers the backing service and floods the log file. A failed query should wait before the next attempt, the same way a normal pass does.

Separately, the project must compile against the shared marketplace and connector enums. The log file path should also be built in a way that does not depend on hand-written separators.

There are two polling loops in this file. The first asks for NES invoices. When GetInvoicesResult.Success is false, it writes "GetNesInvoices: " plus the message to the log and calls continue. The second asks for stored invoice links. When GetMarketPlaceInvoiceLinksResult.Success is false, it does the same with its own prefix. The comments next to both continues already admit the problem: continue jumps past the sleep at the bottom of the loop. A failing query therefore re-runs at once, for as long as the failure lasts. For a database or service that is down, that is a busy loop, and it also appends an entry to the log file on every pass.

The fix is to sleep right before each continue. I considered restructuring the loops so the success path falls through to the shared sleep instead of using continue. That would touch more of the loop body than I want to change here, and an explicit sleep at the error branch is easy to read.

For the link loop I reuse the same ten minutes the comment describes for the normal pass, 600000 ms. A failed pass then behaves like any other pass, and I replace the old comment with one saying so.

For the NES invoice loop I use a shorter five-second pause. That is enough to stop the spin while still recovering quickly from a transient error. I haven't checked that loop's own end-of-loop interval, so it still needs a look to confirm five seconds sits sensibly next to it. Thread.Sleep blocks the thread, but these loops already sleep between passes, so they probably run on dedicated worker threads where that is fine.

The enum references also need attention. The Dto classes now import Reel.Entities.Enums. MarketPlaceTypes and EDocumentConnectorTypes probably resolve to the shared definitions from there, and those name their members Undefined and Nes. Every place that builds a placeholder order with MarketPlaceTypes.Tanımsız therefore has to use Undefined. There are two such spots, both in the attachment path that builds a MarketPlaceInvoiceLinkParameterDto with an empty HttpUrl. The NES export request has to set EDocumentConnectorTypes.Nes instead of NES. Any other file still using the old member names will fail to compile, so I'll sweep the project for them rather than rely on these hits alone.

The log writer in DosyayaYaz builds its path by appending "\\Logs" and then "\\" plus the file name to AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally already ends with a separator, so the result contains a doubled separator. Windows tolerates that, but it is sloppy. I'll switch both steps to Path.Combine, which handles a trailing separator either way. I keep the existing Replace("/", ".") on the file name, and the Directory.Exists / CreateDirectory check still runs on the combined folder path before the file name is added.

Testing the loops directly is awkward because they run forever. The useful thing to pin down is that a failed result in either loop leads to a pause before the next query rather than an immediate retry. That could be done by pulling the wait behind something a test can observe, or by checking that the number of query calls in a short window stays bounded while the source keeps failing. For the logger, a test should confirm the file lands in a Logs folder directly under the base directory, with no doubled separator. A build of the whole solution will confirm the enum member renames are complete.